The popup store misbehaves when the item table lacks an entry. If a listed item's ID cannot be found, that row is skipped, so every later row shifts one slot earlier than the server expects. Selecting a row can then buy the wrong item. If a bonus item's ID cannot be found, building the bonus label and its icon fails. Separately, a mileage purchase never sets its own confirmation text. Unknown items should leave row positions intact, bonus display should survive missing data, and mileage purchases should ask a proper confirmation question.

When the row-building routine fails to find nItemUID in m_ItemTBL, it logs and returns without adding anything to m_PopupStoreElement. Purchases index that list with m_selectItemIndex - 1, so everything after a missing item is off by one relative to the server's ordering. That is a correctness problem in buying, not only in display. I will append a default-constructed PopupStoreElement before returning so the list keeps one entry per server slot. Dropping the row and remapping indices would need a separate lookup table, and I want to keep the positional contract the code already assumes. Code that reads an element probably needs a look to make sure a default entry (empty name, zero price, default buy kind) does not fall through into an odd purchase path.

In the bonus-item branch, itemInfo is reassigned by FindFromTBL on nAddItemUID and the return value is ignored. itemInfo.ItemName is then read, and later itemInfo.ItemIcon is read for "UIPSEPlus_Icon2". A failed lookup probably leaves itemInfo null, which breaks the text. I will check the return value and log it, fall back to an empty name in the label, and skip loading the second icon when itemInfo is null. The main row stays visible, with only the missing bonus details left out.

In the confirmation flow, the branch for m_btBuyKind equal to 2 (mileage) never assigns szMsg. I will format it with the price and item name, mirroring a prompt that asks to spend that much mileage. I set it before the mileage-balance check, since that branch may overwrite it with a shortage message.

Tests should pin down three things. A list with an unknown middle item keeps later rows aligned with their server positions. An unknown bonus UID shows the label without failing and leaves the second icon unset. A mileage purchase shows the formatted price and name.